Writing analog output settings can report success when nothing was written. The rule file is uploaded over the SMP console. If that link cannot be opened (wrong port, device not listening), the write skips the upload but still ends as if it had worked. The user is never told the settings did not reach the device. An SMP link that will not open should count as a failed write, so the user sees the same error handling as any other failed write. A regression test should cover this, ideally without needing a real device that refuses connections.

In the write loop for analog output settings, the code calls parent.patriot.ConsoleSMP.Open() and then checks ConsoleSMP.IsOpen. When the link is not open it simply continues. It sets nothing first. Every other failing step in this sequence presumably sets status to something other than success, so whatever runs after the loop decides the outcome from that variable. A bare continue leaves status at whatever the earlier steps left it. Those steps, such as the settings already written over the normal transport, may well have succeeded. The operation then reads as a success even though the rule file never went up and AOUT.Load never had a new file to take.

The smallest correct fix is to set status = CommandStatus.Error before the continue. That makes the SMP open failure take the same path as the other failures. I prefer this to a new return path or a special message for the SMP case. Keeping continue preserves the existing loop shape, which probably drives a retry or cancel prompt, and the user gets the familiar dialog instead of a new one. I still need to check how the loop treats an Error status. I want to confirm it offers the prompt rather than spinning silently, and that cancelling ends the write cleanly.

To test this I need an SMP transport that definitely fails to connect. Hardcoding a port number is fragile. Instead I start a TcpListener on loopback with port 0, read the port it was given, and stop it. Nothing listens there afterwards, and I point the SFCore.TCPTransport behind ConsoleSMP at it. The original port must be restored in a finally block so later tests in the fixture still reach the simulated device. The test then posts WriteAOUTSettings_BusyWait, answers the initial confirmation with Yes, and expects a dialog whose text contains "Writing Analog Output Settings". It cancels that dialog and waits for the posted write to complete, so a hang shows up as a timeout instead of a stuck run. Before the fix no such dialog would appear on the failed SMP open, which is what the test pins down.

I am also tightening the template-loading test while I am in these tests. It already reads the gateway's well settings under app.Gateway.Sync to build a differing RecoveryTime. I will read "control choke target_low" under the same lock and put ValveTargetLow at that value plus 5 in the Well section of the template. Then I can assert that its tree node under Well is highlighted yellow, like GWName and NTPSyncInterval. This checks that a changed valve target is flagged as a difference. Reading the value under the lock matters so the template is built against a consistent snapshot.

Nothing else should need to change for the fix itself. It is a one-line status assignment in the existing branch, and the existing error handling should do the rest.